Two UI tests each build the main window with the same inline setup: ensure settings exist, turn global hotkeys off, create the form. If this setup changes in one test and not the other, the tests drift apart. The tests should share one way of making the main window.

Today this test file passes ProgramTests.WithMainWindow an inline lambda. The lambda creates Program.AppSettings if it is null, sets Hotkeys.Enabled to false, and assigns a new FormMain to Program.MainForm. FilesDraggedOntoTheTaskList_AreTakenAsACopy in ProgramTests has the same lambda word for word. I am moving that body into an internal static factory, NewMainWindow, on ProgramTests, because that class already owns WithMainWindow. Both tests will then pass that method group as the factory. I am not extending WithMainWindow to build the form itself, because it takes a factory and other callers may still want a different one.

The behaviour stays exactly as it is, including the null check, so settings left by an earlier test are reused and only the hotkey flag is forced off. With the lambda gone, this file no longer uses Settings, so the Component.ConfigFile using can go. The compiler will catch it if something else still needs it. Both tests running as before is the check. There is no new behaviour to pin down.